Several methods in this library still use placeholder local names such as flag, flag2, r0, v1, r1 or num2. These names say nothing about what the variable holds, so the logic is harder to read and review. Give these locals names that describe what they mean, and leave behaviour exactly as it is.

In Apply, the boolean is false by default. It becomes true as soon as any entry from _attributes is copied onto the target through SetAttribute, and the multiMask bit for that entry is set at the same time. The method returns it, so it answers one question: was anything applied? I'll call it applied. That also lines up with the caller in the point-attribute lookup, which merges the result of the all-series pass with the result of the per-series pass. I'll rename that local to applied as well. Renaming is better than adding a comment, because the name travels with every use of the value.

The same treatment goes to the other placeholder locals: farSide in IsFarSide, titlesInner for the deflated title rectangle, flags in the container getter, galleryType/galleryTypeEx, hit with changeSeries/changePoint in the hit test, couldHighlightSeries/canHighlightSeries, and resetMouse. All of these are local renames, so nothing public changes. Dropping the explicit cast on the zero enum value is still valid C#. The existing tests should pass unchanged. It is worth checking that Apply still returns false when _attributes is null or has no entries, and true once any attribute is copied.